The game's socket manager needs to move off its old websocket wrapper onto the static MessageSocket hub. The hub cannot do that yet: it has no way to open a connection to a URL, and it never says when a socket has finished connecting. The manager relies on an open notification to know its connection is live.

Today MessageSocket only drains an existing socket. Each Poll reads until the socket returns null and raises text or binary events, depending on useBinary, plus error events. Nothing creates the socket from a URL, and nothing reports that a connection has come up. GameSocketManager's OnWebSocketOpen handler therefore has nothing to hang on. I will add a Connect(url, binary) that closes the current socket, sets useBinary, and builds a new vv for the URL. I will raise the open signal through the existing notified handler with an empty string.

The connection comes up asynchronously, so raising the open event inside Connect would be premature. Instead Poll checks socket.connected and fires the event once, guarded by an opened flag that Connect resets. I place the check after Poll's early-return path and before the read loop, so the open event comes before any message from the same poll. A test should pin down four things: no open event while the socket is unconnected, exactly one per connection, a fresh one after Connect is called again, and that the open event comes before messages in the same poll.